The battle mediators decide which language-specific sprite to show (victory, clear, defeat) by comparing `GameMgr.Instance.GetLanguageInt()` against the bare literals 0 and 1. Nothing at those call sites says that 0 means Chinese and 1 means English, so readers have to guess or look elsewhere. The same mapping is repeated across many battle mediators, which makes it easy for a copy to drift or get the numbers wrong. The comparisons should refer to the languages by name, consistently across all mediators, without changing which sprite each language gets.

Today the dart battle mediator checks the language three times. On a win that is not the last level, it advances `NowLevel`. On a win at the last level, it sets `IsTAS`. On a defeat, it sets `IsDefeat`. Each time it compares `GetLanguageInt()` against 0 and then against 1, and picks the plain sprite key such as "TIP_VICTORYIMG", "TIP_CLEAR" or "TIP_DEFI", or its "_ENGLISH" variant. Any other value matches neither branch and leaves the current sprite as it is. The literals carry the meaning of Chinese and English only by convention. The same convention is copied into the island hunting, golf, agent task, arithmetic, orc and prison break mediators, and likely others.

I want named values on `GameMgr`: `GameMgr.CH` and `GameMgr.EN`. They have to equal 0 and 1, and I still need to confirm that against whatever `GetLanguageInt()` actually returns. I'll compare against those names at every call site. I considered turning each branch pair into a lookup or a helper that returns the sprite key. That would change more structure than this needs, and several mediators have empty branches where a helper makes no sense. Keeping the if/else-if shape limits the change to naming and keeps the diff easy to review. The fall-through for any value outside the two named ones stays exactly as it is.

Every mediator that compares against these literals has to switch together. Otherwise the codebase mixes both styles, which defeats the point. Some call sites, such as AgentTask, already use `FileID` constants for the sprite keys. I'll leave those keys alone.

A test should check that `GameMgr.CH` and `GameMgr.EN` equal the values `GetLanguageInt()` returns for Chinese and English. It should also check that each outcome still selects the same sprite key per language as before.